After a project is restored from a crash auto-save, the recovery file should be deleted once the project loads. Today the load step looks for the file name in the wrong field of the crash record. It fails instead of cleaning up, so stale recovery files can be left behind.

When IsRestoringFromCrash is set, ProjectData_ProjectLoaded splits My.Settings.CrashAutoSaveData on semicolons. It treats CrashData(5) as the auto-save file under AppDirectory. The crash handler in App writes exactly five fields: user info id, UserID, PID, the selected project name, and the save file name. That puts the file name at index 4, and the documentation on OfferToRecoverFromCrash also says field 4 is the file. Index 5 is therefore out of range. The file is never deleted, and the exception is probably thrown before IsRestoringFromCrash is cleared. HomeWindow2 has the same deletion logic with the same wrong index, so both places need to read field 4, and their comments should say five fields.

I could take the last element of the array instead. However, the record is a fixed layout that OfferToRecoverFromCrash also reads by position, so I keep explicit indexes that match the writer. One thing still needs a look: a project name containing a semicolon would shift the later fields.

A test should write a five-field record and create the matching file, then load with IsRestoringFromCrash set. It should assert that the file is deleted, no exception is raised, and the flag is cleared.